The mail database class still calls the old GUI-state helper and its own connection helper, and the rest of the application no longer uses either. It reads the folder-view settings, the connected flag, translations and notifications through the GUI-state helper. It builds connection strings through a separate helper. Every other part of the app now goes through the shared module state and the common connection-string routine, so this class is the one left out of step. Please point it at the same sources so the project builds and mail queries use the same settings and connection as everything else.

Right now the `DB` class gets every connection string from `DBV.GetConnection()`. That covers `GetAllMails`, the large mail-listing query, `GetMailData`, `UpdateMailData`, `MarkMailAsUnread`, the marker add/remove methods and the sender/recipient update methods. The listing query also reads about a dozen filter values through `GUIState.FolderView(key)`: read state, markers, categories, attachments, kinds, priorities, operator, search string and date. It checks `GUIState.IsConnected` before it runs, translates column names and the second column of each row with `GUIState.Translate`, and reports failures with `GUIState.ShowNotification`. `UpdateSelectedData` also branches on `GUIState.FolderView`.

The module `쮏` now holds the shared state. `쮤쭈` is a `Dictionary(Of String, String)` and `쮤쭯` is a `DB` instance. The module's own server helpers already build connection strings with `찰.DBConnect.GetConnectString(...)`. So the fix is to move `DB` onto the same sources: `찰.DBConnect.GetConnectString()` for connections, `쮏.쮤쭈(key)` for folder-view values, `쮏.쮠쭡` for the connected check, and `쮏.쮣` for translation and notification. I could add a thin wrapper with a `GUIState`-like shape, but that only keeps a second route to the same state alive. Calling the module directly matches what the neighbouring code does.

Three details need care. First, `쮏.쮣` is called with one argument for notifications and with two for translation, and the module also has a five-argument `쮣`. I need to confirm that overloads taking one string and taking two strings exist, and that the two-argument call resolves to the translating one rather than anything else. Second, `쮤쭈` is typed as strings, so checks like `쮏.쮤쭈(u.쮣쭦()) = 0`, `> 0` and `CBool(...)` depend on late-bound conversion. That still needs a look to be sure the stored values are numeric or boolean text. Third, a `Dictionary` indexer throws on a missing key. If any of the keys read by the first guard is never populated, the guard will raise instead of returning an empty table. That should be checked where the dictionary is filled.

The early-return condition keeps its existing mix of `Or` and `And` and its operator precedence. I only swap the source of each value, so its behaviour stays as it is. `GetMailData` is `Shared`, and it still works because the connection routine is called without an instance.

Elsewhere, other forms and the module are being moved onto the same helpers at the same time. The profile form now calls `ProfileFolders` members by name, and the old browsing form is removed. Any remaining callers of `DBV` or `GUIState` need to be found and switched, or the build will keep failing.

A test should pin down a few things. `GetMails` returns an empty table when the relevant `쮤쭈` entries are empty or `쮠쭡` is false. The read-state values 0 through 6 each choose the expected SQL fragment. Comma-separated marker, category, attachment and kind values are split and joined into the filter. Column names and the second column of each row go through the translating overload. The connection string handed to `SqlConnection` equals what `찰.DBConnect.GetConnectString()` returns. Another useful case populates the dictionary without one of the keys that `GetMails` reads and records what happens, so any `KeyNotFoundException` shows up before users hit it.